When two actions hold locks on the same instance at once, Release can commit the wrong transaction or fail to commit one it should. Whether to commit is decided by whichever action last began a database update, not by the action being released, so a caller's own transaction can be committed early or ours left open. The refresh path also has two faults: it reads the value through a helper that skips the instance's normal lookup, and one storage variant clears its cache under the wrong key, so stale values survive a refresh. Each should behave correctly per action.

Today the instance keeps a single ownDbTransaction field. Its own comment says it is shared by all actions and only reflects the most recent StartDbUpdate. Release commits when that field is set and HasActiveTransaction is true. With two actions interleaved, say A starts with no outer transaction and B starts after A's transaction is already open, the field ends up describing B. When A is released, it then skips its commit. Reversed, an action could commit a transaction a caller opened. The per-action VariableOperationHolder already carries Operation, so it is the natural home for this fact too.

I'll add an OwnDbTransaction property to the holder and set it at each of the three places that call StartDbUpdate: the update-on-existing path, the explicit Update operation, and the Create path. It has to be captured as !HasActiveTransaction immediately before StartDbUpdate runs, because afterwards a transaction is always active and the answer is lost. Release then reads locker[action].OwnDbTransaction. I keep the existing HasActiveTransaction guard so a transaction already ended elsewhere is not committed twice. Paths that never call StartDbUpdate, such as UseExisting, leave the flag false, which is right because Release skips their work. The shared field can stay for whatever else reads it. I'll reword its comment so it no longer claims Release relies on it. Whether anything still reads it needs a look.

On refresh, the code calls Utilities.GetVarValue on the call context's Cache, passing null for one argument. Other reads go through this.GetVariable, which is probably overridable per storage variant, so refresh can disagree with normal reads. Switching to GetVariable with the CallContext, key and VarNameToId(key) keeps them in step. Separately, the derived ClearCache removes by the raw key, yet SetVarValue caches under the mapped id. The removal therefore misses, and the following read returns the stale entry. It should remove VarNameToId(key).

Tests should interleave two actions on one instance. The first starts with no outer transaction and the second starts inside one. Releasing the first must commit, and releasing the second must not commit on the caller's behalf. Another test should set a value, change it underneath, refresh, and confirm both that the new value and actual time come through and that the cache entry under the mapped id is gone.